The swing material grid crashes on some rows. A material that does not carry a customer throws when its Customer column is read, and a site-bearing material with no Site assigned throws on the Site column. These cells should just show empty, as Status and Version already do.

In SwingMaterialRow, Customer does a hard cast to IHasCustomer, so any material that does not implement that interface throws InvalidCastException. Site uses an "as" cast, but it dereferences Site without a null check, so an IHasSite material with a null Site throws a NullReferenceException. The doc comments even describe both throws. Status and Version already use the pattern I want: an "as" cast followed by null-conditional access all the way down. Customer and Site should match it and yield null in these cases. I am not adding try/catch or filtering rows, because null already means "nothing to show" for the neighbouring columns.

The management list view model has the same bug in different forms. Its Customer uses "as" but has no "?." after it, so it throws a NullReferenceException, and its Site has the same missing check on Site as SwingMaterialRow. I am fixing both there too and updating the comments. Tests should pin down null, not an exception, for a non-customer material, for a site-bearing material with a null Site, and for a material that implements neither interface.